The logical control editor relies on enum member names that are vague and overlap with one another. "Simple" means one thing for controls and another for conditions, and "Original" says nothing about what a control is. The control, condition and element type enums are being renamed to clearer, distinct names. This code must use those names so the editor still builds and keeps its current behaviour.

In the control list toolbar handler, the "New" case sets ControlListViewEditorModel.NewControlType to ControlTypeEnum.Original before calling AddNew. The EvaluateAsSimple handler writes "ControlType" through SetField: ControlTypeEnum.Simple when the flag is true and ControlTypeEnum.Original when it is false. ControlTypeEnum is being renamed so that its members no longer share or echo names with ConditionTypeEnum, which is moving to SimpleConditionType and CompositeConditionType. The control members become SimpleType and LogicalType. Once that happens these references stop compiling, so I only switch the identifiers and leave the logic untouched. A new control is still created as the non-simple kind, and the true/false mapping is unchanged.

The values get stored and read back as ints elsewhere, so I still need to check that the renamed members keep their numeric values. Otherwise existing data would be read as the wrong type. Other references to the old member names in this project still need a search. A test should confirm three things: "New" produces a row of the logical type, toggling EvaluateAsSimple on stores SimpleType, and toggling it off stores LogicalType.